The program's fixed texts are not in the settings class. These are the "no active licence" message, the window caption "Wapro2Sklep" and the program's name for automatic use, "wapro2sklep". Code that needs them has to type them out itself, which is how the same strings end up repeated. They should be readable through Properties.Settings, from the config file's applicationSettings section, with the current wording as the defaults.

Today Properties.Settings only describes the user-scoped connection settings and paths: SQL Server, databases, login, UpdateConfig and the like. All of these can be read and written per user. Message boxes in the new Form1 pieces, for example OtwarcieFaktur, spell out "Nie masz aktywnej licencji. Jeżeli potrzebujesz dostępu skontaktuj się z producentem." and the caption "Wapro2Sklep" inline. There is no settings entry that any code could read these values from.

I will add three application-scoped properties: msgLicence, caption and AutoName. Each carries a DefaultSettingValueAttribute with exactly the text used now, and each has a getter only. Application scope fits because these are program-wide constants that a user should not change and that must not be saved into the user's own file. Making them user-scoped would let Save() write them per user. I will also extend the class summary so it mentions applicationSettings.

The config file probably needs a matching applicationSettings section entry for each key. The Settings.settings designer file should also list them, so that regenerating the class does not drop them. That still needs a look. Callers can then switch to the properties over time.

A test should check that each getter returns its default text unchanged when the config has no value. In particular the Polish diacritics in msgLicence must come through intact. A value placed in applicationSettings should override the default.